In the code that looks up the linked Stoffparametersatz, the integer value of `ssd.Typ` sits in a local named `i0`. The name says nothing about what it holds, which makes the filter on `typk` hard to read. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the method casts `this.ssd.Typ` to int, stores it in `i0`, and builds a DataView filter on `StoffparameterSBW` from `IDObjekt` and `typk=` plus that value. The comment above the filter already has to explain that `typk` holds the integer value of `ssd.Typ`, because `i0` gives no hint of it. Renaming the local to something like `typNummer` makes the filter read naturally and fits the German naming around it. I could instead drop the local and inline the cast in the string concatenation, but a named variable keeps the filter line shorter and easier to scan.

This is a rename only. The cast, the filter text, the sort string and the row-state argument all stay as they are. The only other use of `i0` is in the filter expression, and I still need to check the rest of the method for further uses before compiling. No new test is needed. Existing behaviour, where the first matching set is picked when `viewSbw.Count > 0`, should simply keep working.